The AC/DC module's AC2 correction screen has no way to be opened for a given calibration role and calibration item. The calibration menu needs to start it the way the other AC/DC calibration screens start: already in Ready, showing the stored readings for that item.

Right now ACCorrectProcessForm has no constructor that takes the caller's CalibrationRole and the byte item id, so the menu cannot open it for a chosen item. The sibling forms are getting constructors like this too. The AC, AC-new, Hz and DC forms each call InitializeComponent, wire the shared controls through CalibrationProcessControls.Add, set Role and the item, and enter Ready. I'm giving AC2 the same shape so every form is launched the same way. The item id comes from the caller instead of a module getter because AC2 is a grid of points the user picks, not a fixed item.

AC2 is different in one way. Ready can switch, through the left button, to a coefficients table. So I create a second ucTable, tbResultCoe, give it tbResult's bounds, start it hidden and add it to Controls. All of this has to happen before State is set, since entering Ready probably touches both tables. decimals is 4 and cellWidth is 90. A test should open the form with a role and an item id and check three things: it lands in Ready, the coefficients table starts hidden, and the left button toggles between the two tables.